Several report test classes each carry their own private copies of the same small helpers. These build placeholder output items such as #尺码#, add OtherFilter ID/Data pairs, and assert that the captured T-SQL contains a set of fragments. The copies already differ in name and detail: some use Tag, some Special, some HasAll. The shared report-run test harness should offer these once, so every report test reads the same and new tests don't copy them again.

Today ReportRun offers OutItem, Filter and Other, and each test class wraps them itself. Others pairs up IDs and Data. Placeholders, Tag or Special add an item that is not grouped and gets no AS. Has or HasAll loops Assert.Contains over the captured SQL. The copies disagree in small ways. One Placeholders passes the raw "#尺码#" as the caption. Special trims the '#'. Tag takes an isGroup flag. I'm putting instance methods Placeholders and Others on ReportRun, returning this so they chain like Filter and Other, plus a static Has next to the static Received and Columns. For the caption I use the trimmed form from Special, fieldName.Trim('#'), because the report replaces the placeholder anyway and the trimmed text matches the column names the tests expect. Tag's isGroup flag is dropped, since every caller I know of passes false.

Others walks pairs with i += 2, so an odd-length argument list would index out of range. That is acceptable for test code, but callers have to pass even counts. Each test class then swaps its local helper for the chained call, e.g. run.Placeholders("#销售$数量#", "#尺码#") instead of nested Special calls. Those existing tests, which still assert the same columns and SQL fragments, are what confirm the move.